KPI measures posted to the API are saved, but a later GET for that KPI without a simulation does not return them. That GET reads measurements tied to the latest simulation that belongs to no group, and the saved rows carry no simulation. Posted values should be stored so that this GET returns them, giving clients a working round trip from post to read.

PostKpiMeasurements runs its insert once per datum. It inserts into TM_KpiMeasurements the KPI id, the KpiMeasurementID looked up by name in KpiMeasurements, the time and the value. The insert never sets SimulationID, so each row probably ends up with a NULL or default simulation. The existing doc comment says the GET reads these rows back, but the GET without a simulation reads under the most recent ungrouped simulation, and these rows never match it. The fix is to store the same simulation the GET uses: the top SimulationID from Simulations where SimulationGroupID IS NULL, ordered by SimulationID descending. I put that as a subquery inside the existing INSERT…SELECT, so it needs no extra round trip and no new parameter. The rule then lives in SQL, in the same form the read side probably uses, which I still need to confirm against the GET query. Taking a simulation id from the request is the other option, but the endpoint has no such input, so I reject it.

Edge case: if no ungrouped simulation exists, the subquery returns NULL and the insert keeps today's behaviour. Whether the column accepts NULL still needs a check. An unknown measurement name still inserts zero rows, same as now. I also update the doc comment. A test should post a measure, GET without a simulation, and check the value comes back under the newest ungrouped simulation, not a newer grouped one.